When the master data zip fails to download, the game still records the new game data version as if the update had succeeded. This happens both during the title-screen asset download and during the in-game master data refresh. The next launch then thinks the data is current and never retries, so the client can be stuck on stale master data. The version should be saved only after a successful download and extraction. The refresh path should report failure to its caller rather than carrying on.

Right now both places run the `DownLoadMasterDataZip` coroutine, pass it a success callback and a failure callback, and then call `ResourceHelper.SetGameDataVersion` without any condition once the coroutine yields back. On the title path, the failure callback only shows a NetworkException message. On the refresh path it does nothing. Either way, a failed download still stores the new `GameDataVersion`. Later version checks then treat the stale local data as up to date.

The least invasive fix is a local flag that is set inside the success callback, right after `ExtractMasterDataZip` runs, and checked after the coroutine finishes. I could instead move the version write into the success callback itself. Keeping it after the yield keeps the ordering as it is now, though, and on the refresh path the following "update master data" step also needs to be skipped on failure, which a single check covers cleanly. On the title path I only guard the version write. The surrounding flow, including the retry count reset and download counters, is already inside the success callback.

On the refresh path, a failed download should invoke `updateCallback(false)` when a callback is provided and then `yield break`, so the master update does not run on partial data. Callers probably treat false as "refresh failed"; that still needs a look. One edge case remains: `ExtractMasterDataZip` on the title path can hit disk-full and show a message, yet the flag is still set. That is not addressed here. A test should simulate a failed download and assert that the stored version is unchanged and that the callback receives false.